Several local variables in PMHelper carry meaningless names such as num, num2 and text. In the setup of the corner-gesture zones and in the data-reset branch that clears PlayerPrefs and deletes subfolders of the persistent data path, you have to trace every use to learn what each variable holds. This slows review and invites mistakes when someone edits that logic. The names should state what the values are: zone dimensions and the data path. Behaviour must stay exactly the same.

In the setup code, num and num2 are both set to Screen.width / 2f. They are the width and height of each square gesture zone, and they are used to build the five screenRects: bottom-left, bottom-right, top-right, top-left, then bottom-right again. In the reset branch, text holds PMUtils.PersistentDataPath. It is checked with Directory.Exists, passed to GetFolderNames, and joined with PMUtils.DirSeparator to delete each subfolder. Nothing about the values is wrong. The problem is only that the names say nothing, so a reader has to follow each use to know what it holds.

I'll rename num to zoneWidth, num2 to zoneHeight and text to dataPath. I keep the width and height as two variables even though they hold the same value. The existing comment says both sizes use Screen.width, so each zone is square. Keeping two names keeps the Rect arguments clear about which one is which, and leaves room to change the height later without touching every Rect. I'm not touching lastTouchID, folderNames, the loop index, or the order and positions of the rects. This is a rename only. The same kind of cleanup is being done in other classes, and those need no matching edits here, because these variables are locals in their own methods.

The main risk is missing one reference, or swapping width and height in a Rect. The compiler catches a missed reference. A swap would not change behaviour today, because both values are equal, but it would read wrongly, so I'll check every Rect. A test should pin down the five screenRects for a sample screen size, such as 1080x1920. It should also check that the reset removes the subfolders of the persistent path but leaves the files at its top level.